The summary on the exception-mapping helper in ProxmoxServiceFacade names connection error values (InvalidCredentials, CertificateValidationFailure, ConnectionFailure, Unknown) that don't match what the code throws. The first two catch blocks plainly use ConnectionError.AccessDenied. The comment should name the real values so readers trust it. The confusing exception variable names in the authentication and permission catches, such as proxmoxAuthNotEx, should also become readable.

HandleExceptions runs the given func and turns client exceptions into VirtualizationServiceFacadeException with a ConnectionError. Both ProxmoxAuthenticationException and ProxmoxNoPermissionsException already map to ConnectionError.AccessDenied, yet the summary says login or privilege failures become InvalidCredentials. It names other values the same way. The comment is probably left over from an older naming of the enum. I'll rewrite it to say AccessDenied, InvalidCertificate, NetworkError and ServerError. Before I commit to those names, I need to read the remaining catch blocks and the ConnectionError enum. That includes the HttpRequestException filter on AuthenticationException and whatever handles socket errors and the fallback. The comment must describe exactly what each branch throws, not what I expect.

While I'm here, I'll rename proxmoxAuthNotEx and proxmoxNotEx to authenticationException and noPermissionsException. The current names are hard to read, and the "Not" part is unclear. This is purely cosmetic. The mapping, the inner exception passed along and the catch order stay the same, so behaviour doesn't change. Any test should only confirm that each exception type still yields the documented ConnectionError with the original exception as inner.